When a sentence is inserted into a paragraph, the sentences after it should move up by one, so each sentence's index stays equal to its place in ParagraphIQ.Sentences. Today a sentence position has no way to be shifted. Any lookup by index after an edit is only right if this holds.

SentenceIndex has a private setter, and this position class has no member that changes it. So a sentence keeps the index it was created with, even after another sentence is inserted in front of it. Words only partly handle this: existing words shift before the insert unless the new word goes at or past the last index, but the word-insert code does not subscribe the new word's Position.WordIndexMove to wordMove. Sentences need the same thing, with a handler that the paragraph's sentenceMove can call. I am keeping the setter private rather than making it public, so the index changes only through that one shift method. The handler shifts by intDelta only when the story type matches StoryType and SentenceIndex >= intIndexStart. Because of the >=, the sentence that currently sits at the insertion point moves up too.

ParagraphIQ.InsertSentence has to subscribe the new sentence to sentenceMove after it is inserted. That way the new sentence keeps the index it was given and is not shifted again. DocumentIQ then stops calling MoveSentences on its own, and its comment should say that InsertSentence does the shifting. I still need to confirm that InsertSentence actually raises sentenceMove before the insert. If it does not, removing the DocumentIQ call would leave the later sentences unshifted. A test should insert sentences at the start, in the middle and at the end of a paragraph. It should then check that every sentence's SentenceIndex equals its list position, and that other stories are not affected.